The screen recorder view does nothing when it loads. Its capture controls and lists are never set up, and the live preview has no window to draw into. As a result, the screen recorder cannot list sources or preview anything. It should initialise on first load, the way the audio recorder does.

Today ScreenRecorderView_Loaded is an empty async handler. The view model's initCaptureControl is never awaited from the view, and EVRDisplayHandle is never given the handle of the m_EVRDisplay panel, so the preview has nothing to target. There is also an empty MainWin_Loaded stub. It serves no purpose and can go.

The fix is to fill in the Loaded handler. First it unsubscribes itself so it runs only once, because Loaded can fire again when the view is re-parented. It then shows the wait cursor and awaits initCaptureControl. Only after that does it hand over m_EVRDisplay.Handle. Any exception is swallowed, and the cursor is reset afterwards either way, so a failed init does not leave the wait cursor stuck. The device capturer view gets the same handler shape, plus device watchers. The screen recorder needs no watchers.

A test should check two things: that init runs exactly once across repeated loads, and that the cursor ends up null even when init throws.